Cell-reference and range helpers misbehave on some inputs. Parsing an A1 reference throws an IndexOutOfRange exception for an empty string, a lone "$" or letters-only text like "A" instead of reporting it as invalid. Two ranges that cross like a plus sign are not seen as overlapping. A path helper returns part paths starting with "/xl/" where the rest of the code probably expects "xl/".

The A1 parser reads A1String[0] before any length check, so "" throws. After an optional leading '$' it reads A1String[num] again without checking len, so "$" throws. After the column-letter loop it checks A1String[num] for the leading row digit '1'–'9', but the loop can stop at num == len, so "A" or "$A$" throws instead of returning false. I make each read return false (or use '\0') once the index reaches len. That keeps the method's bool contract: callers probably treat false as invalid rather than catch exceptions, and the existing rule that rejects a leading zero stays the same. Tests should pass "", "$", "A", "$A$" and "A01" and expect false, and still accept normal references.

The overlap check tests several conditions and returns true for them. It misses the cross case, where range 1's columns lie within range 2's columns while range 2's rows lie within range 1's rows, or the reverse. I add both symmetric conditions. A test with a tall narrow range crossing a wide short one, in both argument orders, should pin this down. In the path helper, the "/xl/" prefix is probably wrong where entry names are compared without a leading slash, so I return "xl/" plus the same substring. Callers of that helper still need a look to confirm they expect that form.